On a frenzy level, bombs should rain on the players once the clock or crystal runs out, with a bigger blast in ultra mode. Today the bomb rain has no blast prefabs to spawn, so the frenzy's endgame cannot play out. It needs a small blast and a big blast that throw everything in them away from their middle.

The props file already builds the force bomb's blast for TimeBombScript.splosion: an asset on the bugsplosion layer made into a trigger, with its orientation and blast direction set. TimeBombScript also looks up envSplosionSmall and envSplosionBig, and nothing fills them. These are level explosions, not the force bomb's directional blast, so reusing Splosion and tuning its direction would be wrong. They need EnviroExplosionScript, which pushes outward from its middle. I'll add one builder that takes the asset name and a forceGrade. Both blasts go through it, so they share the layer, the sprite and the 1.5 trigger. The only differences are the asset name and the grade: 1 for "Apoc Small Blast" and 2 for "Apoc Big Blast".

The scenes' prefab table has to map both TimeBombScript fields to these builders, and the header comment should mention the frenzy's bomb rain. A frenzy test should let the crystal run out and check that the blasts spawn with the right grade and push bodies away from their centre.